The hand-entered voucher test only types free text into the article (description) column. It never covers the other way users fill that column: pressing F2 in the article cell to open the list of standard articles and taking one. That path can break without any test noticing. The test should seed a known standard article and pick it from the help dialog for the first row. It should then check that the article's text lands in the cell, and that the existing balance and save behaviour still holds.

Today the test VoucherEnteredByHandIsSavedBalancedAndAnUnbalancedOneIsRefused seeds two subsidiary accounts, 11191 and 11192, and their detail permissions. It opens a new temporary voucher and fills two rows through Typed. Row 1 gets account 11191, detail 1001, the article text "تنخواه" in column 6 and a debit of 250000 in column 7. Row 2 gets 11192, 1001, "از صندوق" and a credit of 200000 in column 8. It checks the account description lookup and that saving is refused with " سند بالانس نيست". It then fixes the credit to 250000 and expects ".ثبت انجام شد". Every column is filled by typing, so the standard-article help is never exercised.

I want the first row's article to come from the standard articles instead. The test needs a known article to exist. I'll add a delete-then-insert of A_ArticleIdent code 9441, "شارژ تنخواه گردان", to the same setup batch. That follows the existing pattern and stays rerunnable. I'll take the typed "تنخواه" entry out of the tuple list so the cell is empty before the help fills it. Row 2 keeps its typed article, so both ways of filling the column stay covered in one voucher.

Driving the help means reproducing what the grid does when F2 is pressed while editing. I'll select cell (1, 6) and assert StartEditing succeeds. Then I'll invoke the form's private fgList_KeyUpEdit handler through Members.Invoke with a KeyEditEventArgs for row 1, column 6 and Keys.F2. Sending real keystrokes to the grid would be flakier, and calling the handler directly matches how the test already invokes TempDocNo_KeyDown.

The dialog is modal, so I'll use Dialogs.Answering of RP.frmArticleHelp to act on it once it shows. Inside, I find the row in dgArticle whose column 0 text equals the seeded description. I use Single over rows 1 to Rows − 1 so a missing or duplicated article fails loudly rather than picking a wrong row. I set Col to 0 and click cmdOk. I wrap all this in Assert.Empty so no message box appears on the way.

Then I assert fgList.TextMatrix(1, 6) holds "شارژ تنخواه گردان". That pins down that the chosen article's text is written back into the cell being edited. One edge case I'm unsure of is whether the help writes into the editor rather than the matrix. The test will only pass if the value reaches TextMatrix before save, and that is what matters for persistence. The balance refusal and the successful save stay as they are. That confirms the chosen article doesn't disturb amounts or balancing.

The test name should say it now covers a standard article. I'll rename it to VoucherEnteredByHandWithAStandardArticleIsSavedBalancedAndAnUnbalancedOneIsRefused. I also still need to check whether frmArticleHelp exposes dgArticle and cmdOk as accessible members from the test assembly. The same goes for whether Dialogs.Answering supports this form.